The login flow in LoginManager is hard to follow because many of the helpers it calls have short, meaningless names. Examples are ur.fmp, hd.dbm, yj.gfg, av.bwh, ke.dpq, ast.jnc, aeb.oxu and ayq.kov. A reader can't tell which call picks the server address, turns an error into a message, shows the maintenance popup, defers work or flushes the previous player's data without opening each helper. These helpers should get descriptive names everywhere they are used, so that login and its error paths read clearly. Behaviour must not change.

LoginManager drives session setup, account creation, login and tutorial entry, and nearly every step goes through a helper whose name says nothing. Server addresses come from ur.fmp() and ur.fmq(). Error text comes from ast.jnc, which takes either a ServerErrorCode or a response's Error. The maintenance popup is yj.gfg, and the device payload and User-Agent value come from hd.dbm. The game data request is deferred through av.bwh and then ke.dpq, and even the comment above that call has to spell the chain out in those names. Account switching calls bbm.pif() and ajq.ozw() before replacing PlayerState.Current. The tutorial path calls aeb.oxu(), normal creation calls aeb.hee(0), and error id 132 goes to ayq.kov().

The logic isn't wrong; it just can't be read. Each name only makes sense after opening its definition. Here is what I take the helpers to do, from how they are used:
- ur.fmp and ur.fmq give the primary and backup server addresses.
- ast.jnc gives server error text.
- yj.gfg shows the maintenance notice popup.
- av.bwh runs on the next frame, and ke.dpq runs after replies.
- aeb.oxu starts tutorial progress, and aeb.hee(0) finishes it.
- bbm.pif flushes saved settings, and ajq.ozw drops the replaced player's armies.
- ayq.kov handles the device-not-found case.

I still need to confirm each of these against the helper's body before committing to the name.

I'll rename the helpers themselves rather than add readable wrappers that forward to the old ones. Wrappers would leave two names for every operation, and the short ones would keep spreading. The same helpers are used outside this file too. MaintenanceNotice.OnClicked calls yj.gfg, and GuildSelectionControl calls avp.kbt and bcs.lje for the member and applicant profile popups. Renaming at the definition and fixing every call site lets the compiler find any caller I miss.

This must be a pure rename, so the details matter:
- The generic argument on the sealing helper stays exactly as it is, DeviceInfo for the device payload and string for the player id. The key argument stays the same LookupString call.
- The boolean passed to the maintenance popup stays false here and true in MaintenanceNotice.
- The double deferral has to keep its order: NextFrame first, then AfterReplies, then RequestGameData. The comment above it should name the new helpers so it stays accurate.
- In the account-switch path, the settings flush and army drop still run before MessageMarks.SaveNew and before PlayerState.Current is replaced.
- The tutorial start still runs after the tutorial player's name is set and before the harvest loop.

Other cryptic names remain in this file, such as PropertyChange.kky, pgx and pgp, MessageBox.mzn, ConfirmDialog2.dfl, vn.fqt and ass.Current. Those are shared networking and UI infrastructure with wider reach. I'll leave them for a separate pass rather than widen this one. The classes that declare the renamed helpers need their types and methods renamed, and any remaining callers in other files still need a look. A project-wide build is the main check that nothing was missed.

Since behaviour shouldn't change, the useful tests pin down ordering and outputs through the login flow:
- A login failing with error id 132 still calls the device-not-found handler and clears the light-dismiss dialogs.
- Other failures show the same error text as before.
- An invalid-version response still opens the dialog whose button calls OpenDownloadPage.
- The game data request still fires only after both deferrals.
- Creating an account over an existing player flushes the old data first.
The maintenance popup receives the same continent, position and flag as before from both LoginManager and MaintenanceNotice.